The wrapper properties and methods compare native pointers against `(IntPtr)0`, a cast-zero literal, before handing back a pooled wrapper or null. The wanted outcome is one clear, readable idiom for the null-pointer check across these bindings. The null-or-wrapper behaviour must stay exactly the same.

In this class, the queue-returning method and the `board` getter read a native pointer and return null when it is zero. Otherwise they return `Il2CppObjectPool.Get<T>` on it. The test is written as `(IntPtr)0`, which works but reads oddly. In the `board` getter the value is even an `nint`. The same pattern turns up in the LoonNut, CreateZombie, GardenUI and GameObject-returning helpers. I'll switch all of them to `IntPtr.Zero`, the named constant the code already uses to initialise static-field buffers. That says "null native pointer" directly.

I'm choosing the constant over `== 0` on `nint` because many sites are typed `IntPtr`, and `IntPtr.Zero` reads the same everywhere. In CreateZombie I'll also rename the local `zero` to `fieldValue`. A variable named `zero` that holds the loaded pointer gets confusing next to `IntPtr.Zero`. Semantics don't change, so a test only needs to confirm that a zero pointer still yields null and a non-zero pointer still yields the pooled wrapper.